The content files under the campaign FileSystem levels import many namespaces they never use, such as Gamemodes, Paint, Controllers, Computers, Peers, ContextMenus and Rendering. This clutters the sources and may keep the project from compiling when those namespaces are absent. Trim each file's imports to only the namespaces it actually references.

This level content file opens with a long block of using directives, but the class body only relies on a few of them. Its references go to types from Zendetix.Paragon, Paragon.Content, the Xna framework, and the AntiVirus Weapons, Enemies, Interactives and Effects namespaces, plus the root AntiVirus namespace. The directives for Gamemodes, Weapons.Paint, Controllers, Computers, Computers.Peers, Interactives.ContextMenus and Paragon.Rendering look unused. If any of those namespaces is not defined in the project, the directive alone causes a compile error, so the dead imports are more than noise.

I am deleting only the directives and leaving the code alone. Pruning keeps the file the same and avoids stubbing empty namespaces into existence. The risk is a type that actually resolves through one of the dropped namespaces. I still need to check the rest of the file's body for that. The same cleanup applies to the sibling content files. The real test is that the whole content assembly builds without unresolved-type errors.